The designer's code is cluttered with redundant constructs. Settings loaders build XmlElement objects that are never used. Strings are run through ToString() when they already are strings. Elsewhere there are needless casts to IEnumerable, decimal or float. None of this changes behaviour, but it obscures intent and produces compiler noise. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

In the settings loaders for DesignerAutoSaveSettings and DesignerDisplaySettings, each method creates an element through doc.CreateElement after selecting the node list. Nothing ever uses that element or attaches it to the document, so it is dead. Attribute Value is already a string, so calling ToString() on it does nothing. That holds for the Name lookup and for the string handed to Enum.Parse for WindowState. I am dropping the dead element and the extra calls and nothing else. The existing comments still apply and stay. A missing Name attribute still throws, and an unknown window-state name still makes Enum.Parse throw.

The same cleanup runs through the other forms. Font.Name needs no ToString(). DataGridViewRowCollection is enumerable directly, so the IEnumerable casts can go. Comparing NumericUpDown.Value with an int count widens implicitly, so the decimal cast adds nothing. For FillWeight the float cast sits around an integer division, so the value is the same without it, and the comment about truncation still holds. No behaviour changes, so no new test is needed. A check that the settings still load and the form still builds and renders is enough to confirm it.